When the player is standing still or only strafing, with no forward or backward input, the animator's "speed" parameter is set to NaN rather than a real number. Strafing without forward input should give a normal positive speed, and standing still should give zero.

Right now overalSpeedStatic takes its sign from forwardSpeed / absForward. When forwardSpeed is exactly zero that is 0 / 0, which gives NaN for floats. The NaN spreads through the multiplication, so thisAnimator.SetFloat("speed", ...) receives NaN whenever there is no forward component, whatever sideSpeed is. Both pure strafing and idle hit this, and the speed value the animator gets is then meaningless.

I could add a branch that guards the zero case, but Mathf.Sign already does what I want: it returns 1 for zero and positive values and -1 for negatives. That treats zero as forward and keeps the existing ±4 scaling for nonzero input, so I use it and update the comment to say zero counts as forward. A test should check that forward 0 with side 0.25 gives 2, that 0 and 0 gives 0, and that the existing examples still give 4 and -4. It may be worth looking at whether any animator transitions relied on the odd value.